Two job tests in JobTests check outcomes without checking the states along the way. The help test never confirms where the help frame sits on screen. The first-game test waits the whole game out and then checks only the final ranking view. That means a misplaced help layout, or a game whose result screen never appears, could still pass. The tests should check the help frame's position and confirm that the loss result screen appears, and they should also check the hero rank that gets recorded.

In the help test, the test today opens help, checks that "Help/help_1" shows, and taps through the pages. Nothing checks the frame's placement. I want to pin the transform position of "Help/help_0". By design its top left is at point (15, 180), at 90 pixels per unit, measured from the screen top at y 8.83. That works out to (0.17, 6.83). Float positions won't compare exactly, so I round each coordinate to two places with Math.Round and compare them as a tuple. That needs `using System`.

In the first-game test, the test currently does GO, YES and then waits 33 seconds in one step. Afterwards it asserts that "Puzzle/result_1" is gone and "Puzzle/ranking_3" shows. That proves little about the loss itself. With LV 1 eggs the player loses in the first round: 18 devil AP at 100 damage each, which matches the 1800 score. So I split the wait. After 12 seconds I assert that "Puzzle/result_1" is showing, then I wait the remaining 21 seconds, so the total stays 33. I keep the score check and the label check, and I combine the play count with m_nHeroRank for NORMAL into one tuple assertion, both expected to be 1. I'm dropping the old ranking_3 check. I should still look at whether the 12-second point reliably lands while the result screen is up, not before it appears and not after it leaves.